The private storage fields behind the texture-state properties in this file are scattered one by one between long doc comments and attribute blocks. This covers the 2D mipmap-generation flags for units 28 to 31 and the cube-map minification filters for units 0 to 12. Nobody can see at a glance what storage the class holds, or check that every unit has its own field. I want the backing fields declared together in one place for the class, next to its other texture storage. Every property must behave exactly as it does now: same names, values, read-only flags and grid headings.

Today each property in this file has its own storage declared just above it. There is a private BoolStorage for each of m_Texture2DGenerateMipmap_28 through _31, and a private EnumStorage for each of m_TextureCubeMinFilter_0 through _12. Each field carries a summary comment, and the property with its Description, ReadOnly and Category attributes comes after it. The Description strings are long concatenated literals, so a declaration ends up buried every few dozen lines. Checking that units 0 to 12 and 28 to 31 each have a distinct field means scrolling the whole file.

The class is probably a partial class, GLTexture_State_1_x, in Database.Liaisons.OpenGL.Structures. I plan a separate partial file for it with a Fields region. That region already gathers m_GenerateMipMapHint, m_PerspectiveCorrectionHint, m_PointSpritesEnabled and the per-unit TextureEnvMode, TextureEnvColor and TextureEnvCombine families, declared as comma-separated runs indexed 0 to 31. The mipmap and cube-filter storage belongs in that same region. I take the declarations out of this file and probably declare them there, keeping the exact names. Fields with no modifier in a class are private by default, so their accessibility stays the same.

The numbered suffixes suggest replacing each family with an array. I am not doing that. It would mean rewriting every property body here, and probably the constructor that creates each storage with its GL_STATE_KEY and unit number. It might also change how the class is serialized, and that still needs a look. Keeping the individual names means the property bodies and any code that initializes these fields compile unchanged.

The main risk is mismatch. Every name moved out of this file must exist in the other partial declaration with the same type: BoolStorage for the mipmap flags and EnumStorage for the cube filters. Otherwise the properties stop compiling. A leftover declaration here would clash with the one in the other file as a duplicate member, so all seventeen must go from this file. Order does not matter across partial files for these reference-type fields. The constructor that assigns them still needs a look to confirm it still covers each one.

Removing a field leaves its summary comment sitting directly above the next summary or attribute block. Some properties then pick up two stacked summaries, and some of those comments talk about the field. The property-grid output does not change, because the grid reads the attributes, not the XML docs. Still, the generated documentation and any XML-doc warnings for these members need a look. That concerns wording only, not behaviour.

A test should pin down that each of the seventeen properties still returns the value held in its own storage. It should check that setting the unit 29 mipmap flag does not affect unit 28, and likewise for adjacent cube-filter units. The category text must be unchanged, TextureUnit00 through TextureUnit12 and TextureUnit28 through TextureUnit31, so the grid groups and sorts them as before. The project must build with no duplicate or missing member errors.